This generated evaluation controller still imports Translator contracts under the old Vortal.Translator.Services.Contracts namespace. Those contracts now live under the Fenlalio prefix, so the file should reference them there and stay consistent with the rest of the controller set, which is moving the same way.

The file pulls in Vortal.Translator.Services.Contracts twice. One import is at file level, next to Fenlalio.CommonLibrary.Translator.Services.Contracts. The other is inside the #region Using directives block within the AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.Generated namespace. Sibling generated files for the same controller are being updated to import Fenlalio.Translator.Services.Contracts and Fenlalio.ReferenceData.Services.Contracts, so the Translator contracts are probably now published under the Fenlalio prefix. If that holds, the Vortal import probably won't resolve once the old namespace goes away.

I'm swapping the namespace in both places rather than deleting the imports. Types from that namespace may still be used in this file. Dropping the inner copy alone would also leave the outer import stale. I still need to check two things. First, whether any file in the project still uses a Vortal-prefixed namespace. Second, whether the Fenlalio and Fenlalio.CommonLibrary Translator namespaces define types with the same name, which would make references ambiguous. The real test is that the generated controllers compile cleanly with no Vortal references left.